The petty-cash ticket PDF and the other receipt, coupon and promotion PDFs no longer build against the iTextSharp package the project now uses, because several constructor and member forms it relies on are rejected. Ticket generation must compile again and keep producing the same narrow, single-page layout.

Right now PdfCChicaTicket builds its page as a Rectangle that is 136.5 points wide and CSng(wi) tall, with a third argument of 1 that the old API read as a rotation. The iTextSharp build we now reference probably has no such three-argument overload, so the call fails to compile. A rotation of 1 is not a quarter turn, and if the old library normalized rotation to multiples of 90 it probably never rotated anything, though I should confirm that. I will drop the argument rather than try to reproduce it through some other rotation setter, and keep the width, the height and the Document margins unchanged.

The same API gap shows up elsewhere. PDFTicket needs the same two-argument rectangle. PDFCupon and Promocion have to switch from Font.FontFamily.HELVETICA and COURIER to the plain Font constants, and from BaseColor.LIGHT_GRAY to BaseColor.LightGray. Other PDF code in the project probably needs a look for these same forms. A test should generate a ticket and check three things: the page is 136.5 points wide and wi points tall, it has no rotation, and a long list of expenses still fits on one page.